The low- and top-speed alarms fire at the wrong speeds. The limits are set in km/h, but the current GPS speed is compared against them in a different unit. This happens in both the top-row display and the core alarm check. Speed alarms should trigger at the km/h values the user configured.

In the top-row control, the alarm check compares GPSinterface.CurrentSpeed.Value directly against ConfigManager.limits_lowspeed and limits_topspeed. That raw value is probably metres per second, while the limits are entered in km/h, so a top speed of 20 would only trip at 20 m/s. I could convert the configured limits into the speed's unit, but the speed object already exposes ToKilometersPerHour(). Converting the reading keeps the limits in the unit users think in. The core alarm logic has the same two comparisons, so I fix it the same way. Otherwise the control and the core would disagree about whether an alarm is on.

The operator precedence in the top-row condition stays as it is. I only change the operands. A test should replay a track at 10 m/s (36 km/h) with a top speed of 20 km/h and speed shown in the top row, then check that AlarmActive is true. Before the fix, 10 < 20 would leave the alarm off.